When a worksheet already contains elements that must come after mergeCells, such as pageMargins, calling MergeCells places the new mergeCells element at the end of the worksheet. That element order breaks the schema, so Excel may reject or repair the file. Merged ranges should go in the schema position, right after sheetData.

When MergeCells finds no mergeCells element in the sheet, it creates one with count "0" and appends it to the worksheet's document element. That only works if nothing comes after sheetData. Real templates often end with pageMargins, pageSetup, headerFooter and similar elements, and the schema requires mergeCells to come before all of these. The fix is to insert the new element after the last sibling that is allowed before it: sheetData, sheetCalcPr, sheetProtection, protectedRanges, scenarios, autoFilter, sortState, dataConsolidate or customSheetViews. I use the uncached XPath select, because the set of siblings changes as I edit. sheetData is always present, so there is always something to insert after. The path where mergeCells already exists needs no change.

The test adds a pageMargins element to the "Data" sheet before merging. It then checks that the direct children are exactly sheetData, mergeCells, pageMargins. It also checks that the count is "2" and that both refs are listed in order.